The warning message class for unsupported imported values (message 7190) is named with a misspelling: "Suported" instead of "Supported". The class name should be spelled correctly everywhere it is used, so that the code reads cleanly and the class is easy to find by search.

The class ImportValueNotSuportedWarningMessage is declared with two constructors. One takes element name, value and supported values. The other also takes a DDObject. Both set MessageCode 7190 with the same text. The misspelling is only in the identifier; the message text the user sees is already correct. In the AR40X transformation, the PAYLOAD_AS_POINTER_TO_ARRAY branch of the ArrayImplPolicy handling builds this warning with destObj, "ARRAY-IMPL-POLICY" and "PAYLOAD_AS_POINTER_TO_ARRAY". I'm fixing the spelling rather than adding an alias, because a second name would keep the typo alive.

This is a plain rename. The class and both constructors get the new name, and every call site has to change with them. The PAYLOAD_AS_POINTER_TO_ARRAY branch is one of those call sites. There are probably others elsewhere in the import code, so I will search the project for the old spelling to make sure none are left. Since the class is internal, there is no public API impact. Behavior does not change: same code, same text, same arguments. The existing tests only need to compile and keep producing warning 7190 for this policy.